The connectivity entries that the watchdog reports carry the wrong target. Instead of the URI or process that was actually checked, they repeat the provider's version. The switches that turn on the health-data diagnostic dump and list the connectivity providers to ignore are also read from the wrong registry section, so setting them where the agent's own settings live has no effect. The reported data should name the real target, and both settings should be honoured.

When connectivity check results are mapped into the reported entries, each one gets Provider from ProviderName and Version from ProviderVersion. Target is also taken from ProviderVersion, which is a copy-paste slip. The result model has a TargetUri, and the provider-side connectivity results fill it with the agent's process name, so Target should come from c.TargetUri. I'm also adding an alias for ConnectivityCheckContent from the ConnectivityCheck contracts models. The name would otherwise be ambiguous with the other namespaces in scope, and code elsewhere in this file probably needs it.

The two settings, HealthDataDiagnostic and IgnoredConnectivityProviders, are read through RegistryHelper.GetSetting from SettingSection.Common. They belong to the agent's own configuration, so they should be read from SettingSection.AgentFoundation. The defaults stay as they are: 0 for the diagnostic flag, where only exactly 1 turns it on, and an empty string for the ignored list, where an empty value means nothing is ignored. A machine that only has these values under Common will stop picking them up. That needs a look at the installers and docs, and I won't add a fallback read. Tests should pin three things: a connectivity result comes out with Target equal to its TargetUri, and a registry value under the AgentFoundation section both enables the dump and filters the named providers.